The bare `Utility` name in the Email CreateDocument action's dependency lookup, and in several other workflow task configuration classes, is ambiguous or resolves to the wrong helper class. These call sites should unambiguously use the repository helper for converting property strings to and from item IDs, so the code builds and maps keyword dependencies correctly.

This method loads the config XML and walks every `KeywordPropertyMapping` node under `//Config/Settings/PropertyMappings`. For each node it turns the `inheritedKW` and `propertyID` attributes into keyword-type item IDs by calling `Utility.GetPropertyAsItemID`, and adds both to the list it returns. The trouble is the bare `Utility` identifier. Probably another `Utility` class is now reachable in these namespaces, so the name no longer unambiguously means the repository helper we need.

I could add a using alias per file, but fully qualifying the calls as `Meldanix.Configuration.Repository.Utility` is explicit and local. I'll apply the same qualification everywhere the pattern appears: the DisplayUI and CallWebService/CallWCFService dependency collectors, and the `Config` class's `GetItemIDAsPropertyValue` and `GetPropertyAsItemID` calls. Behaviour should stay identical. A test should check that a mapping node yields both keyword-type IDs in order.